The test that opens a config with a broken line still finds the content-ID editor by the old KUID editor type. That tag now gets a string-based KUID editor, so the lookup finds nothing and the test fails. The test should find that editor and keep checking that it shows "100".

The test loads a config where line 19 has an unterminated string. It checks the error box, then selects the root and checks each editor in turn: the first GUIDoubleString value, the content-ID editor, the GUIVector, the ComboBox and the last GUIDoubleString value. The content-ID check calls editors.OfType<GUIKUID>().Single(). The tag model is also changing: the generator stops writing the template tag into offset +32 of each tag without an editor control, and the layout comment drops that field. After this, the content-ID tag is built as a GUIStringKUID. Single() on an empty sequence throws, so the test breaks for a reason unrelated to what it checks.

I only change the type in that one lookup. I keep Single() and the "100" expectation from GetContentID().Text, so the test still fails if the tag gets no KUID editor or gets two. Switching to First() would loosen the test. Loosening the type would hide the real editor choice. Other tests that look up GUIKUID by type probably need the same check.